On the hazardous shipment control, most buttons do nothing when clicked. Print Label, Print Shipping Papers, Reminder, Save Template, Special Provisions and View Chemical have no effect. Moving focus to them no longer shows their tooltip in the detail status line. Double-clicking a material in the chemical grid does not open it the way the View button should. The same thing happens with the help, inner calculation, inner limits and reminder buttons on the shipment wizard package form. The screens should respond to these actions again, because users cannot print or save shipments at all without them.

The handler bodies in this part of ctlHaz_Shipment look intact. cmdPrintLabel_Click queries through an Arrayset, cmdPrintShippingPapers_Click and cmdReminder_Click disable their button while they work, and each *_GotFocus copies ToolTip1.GetToolTip for its control into lblDetailStatus and then calls Application.DoEvents. The problem is that almost none of these subs is connected to an event. They are plain Private Subs with the standard sender/e signature and no Handles clause. Nothing raises them, so the UI sits inert. cmdVariations_GotFocus is the exception: it already carries Handles cmdVariations.GotFocus, and it is the pattern I want everywhere.

I'm fixing this by adding Handles clauses to the existing subs instead of writing AddHandler calls in a constructor or load routine. The one working handler in the class already uses Handles, and keeping each handler's wiring in its own signature makes a missing connection easy to spot. This only compiles if each control is declared WithEvents in the designer partial, so I still need to check the declarations for cmdPrintLabel, cmdPrintShippingPapers, cmdReminder, cmdSaveTemplate, cmdSProvisions, cmdViewChemical and flxChemical. Before adding each clause I also have to search the class and the designer file for any existing AddHandler on the same event. If one exists and I add Handles as well, the handler runs twice, and a print or save handler running twice is worse than one that never runs.

Some names don't match the .NET event names. flxChemical_DblClick has to handle flxChemical.DoubleClick, because there is no DblClick event. It calls cmdViewChemical_Click directly, so once both are wired, double-clicking a material behaves exactly like the View button. flxChemical_Click is similar to the GotFocus handlers: it only updates the status label, so wiring it to Click is harmless. In the other partial file for this class, the RowColChange handlers for flxChemical and flxPackage take DataGridViewCellEventArgs, so CellEnter is the matching event for them. The lookup controls lkpCustomer and lkpTemplateName raise Change and GotFocus with a UniqueID argument, and their handlers already use that signature.

This control is split across several partial files, and the same unwired pattern shows up in the files covering new package, new shipment and the grids. I'll give those the same treatment in the same pass. frmShipWizPackage has the identical problem with cmdHelp, cmdInnerCalc, cmdInnerLimits, cmdReminder and optAirCargo, so it gets fixed too. While editing cmdViewChemical_Click I'll drop the stray blank line before its declarations.

I also want click entry points for the state-of-origin, state-of-destination and operator selectors, each forwarding sender and e to StartEvent. I still need to confirm how StartEvent uses sender and where those three selectors get connected. I won't put Handles on them until I know which control names they correspond to.

Testing should cover each button firing its action exactly once per click, with no duplicate dialogs, prints or saves. That check guards against double wiring. Tabbing onto each button should put its tooltip text in lblDetailStatus. Double-clicking a chemical row should produce the same result as pressing View. Entering a cell in either grid should run the row-change logic once, and while m_blnNoChemicalRowChange is set it should still not re-enter. On the package form, the help, calculator, limits and reminder buttons should open their respective dialogs.